Three test classes each carry their own private copies of a helper that opens a connection to the test database as SYSADM and a helper that runs a parameterised statement on it, with values bound as :p0, :p1 and so on. The copies have already drifted: one calls the command directly, the others go through the engine. One shared version in the test database helper class is wanted, so the tests connect and run statements the same way.

Today TestDb only offers one-shot helpers. Its private Execute builds a DatabaseEngine from Name with SYSADM/SYSADM, connects, sets CommandText, clears parameters and adds p0…pn. It then returns either ExecuteScalar or ExecuteNonQuery. The test classes need to keep one connection open across several deletes in their cleanup. So each of them re-implements Connect and Sql privately. One copy calls engine.Command.ExecuteNonQuery and returns nothing. The other two use engine.ExecuteNonQuery. Whether those two calls behave the same still needs a look.

I'll make Connect and Sql public static in TestDb. Sql returns the int from engine.ExecuteNonQuery, and the call sites can ignore it. I'll pull the binding into a private Bind so Execute and Sql share it. Execute then uses Connect. Its non-scalar path goes through Sql, and the scalar path binds and calls Command.ExecuteScalar. The test classes add using static BackEnd.Tests.TestDb and drop their private copies. Their calls resolve unchanged, as long as no other member there clashes with Connect or Sql. The class that called Command.ExecuteNonQuery now goes through the engine's method. Its cleanup tests should still show that the seeded T_GU_GD rows are deleted. Existing Scalar callers should still get the first value back.